Several data-access helpers call `baza.PolDajDT_DA` with an explicit `(object)` cast on the first query parameter, and only the first. Affected lookups include `Funkcje`, `Kolumny` and `Wzorce`. The later parameters (`typ`, `symbol`, `kolumnaNr`) are passed as plain values. The casts add noise, make these calls look different from the rest, and suggest the first argument needs special treatment when it probably does not. The calls should pass their first value the same way as the others. What each query selects, filters on and returns, and how it handles a null key, must stay exactly the same.

Each of these lookups calls `baza.PolDajDT_DA` with a SQL string, then groups of value, `DbType` and length. The first value is always wrapped in `(object)` and the rest are not. This happens in the `Funkcje` helpers (`DajObiekt`, `DajObiektTablica`, the `grupa` listing, `CzyFukcjaMaParametr`, `CzyFunkcjaJestKodemKreskowym`), the `Kolumny` helpers and the `Wzorce` lookups. `PolDajDT_DA` probably takes its parameters as a `params object[]` list, so a string converts to `object` implicitly and the cast changes nothing. It reads like a leftover that implies a need that is not there. Removing it everywhere makes the first argument look like every other argument.

The risk I have to rule out is overload resolution. If `PolDajDT_DA` has an overload with a `string` or other more specific second parameter, dropping the cast could bind a different method. I still need to check its declared overloads before treating this as purely cosmetic. If there is only the params form, the emitted call is identical. I am not touching the explicit `DbType.AnsiString` and `funkcja.Length` arguments. Because the length is still read from the key, a null `funkcja`, `grupa` or `kategoria` still throws before the query runs, as the existing comment says. The unknown-function fallbacks to `false` and the first-row/null-when-none behaviour also stay as they are.

Since the same pattern repeats in the `Kolumny` and `Wzorce` files, I am cleaning all of them together rather than leaving a mix. Testing should pin down unchanged results: a lookup by known and unknown `funkcja`, the `grupa` listing ordered by `lp` then `funkcjaNazwa`, the `Wzorce` three-key lookup, and that a null key still raises the same exception.